When the inventory holds the same item in two slots, a scripted remove should take away only one of them. Today it can take more than one, or the wrong one, especially when another item sits between the copies. This breaks scripts that count on exact item quantities.

The inventory remove routine takes the last ID in toRemoveItemIDs. It then walks inventoryItems forward from index 0. Every ItemSlot that matches gets its gameObject destroyed and SetSelectionOrder is called, and nothing stops the loop after a hit. So an item held twice probably loses both slots. If the match handling also drops the entry from the list, a forward index may skip or misalign slots once the list shrinks. I will walk the list from the end toward 0 and break after the first match. Going backward means a removal only shifts entries already visited, and it takes the most recently added copy rather than the oldest. The break makes one remove cost exactly one slot.

The test enters the glade holding IT_790 and IT_800, runs TEST-inv_add, and checks the list reads "IT_790 IT_800 IT_790". That puts another item between the two copies. It then runs TEST-inv_rem and waits up to 600 for "IT_790 IT_800". This checks both that only one slot goes and that it is the trailing one.